The folder category is written as the bare number 100000 in many places across the ReportDesk console: the duplicate-name check, folder creation, the lookups and the wizard filters. This makes the code hard to read and easy to get out of step. Every one of these places should refer to a single named folder category.

In this handler, the duplicate-name check looks at the sibling that has the same title. If that sibling's Category equals 100000, it shows the "@EXISTS_NAM_AL%" message with the "@FOLDER" wording. Any other category gets the file wording. The literal carries no meaning on its own, so the comment has to explain it. The same number also appears where folder nodes are created, in FindNode lookups, in the wizard filters' isValid checks, and in the console's node ordering. If any one of those drifted, folders would be misread in some places and not others.

I'll compare against Agora.ReportDesk.Documents.ReportDeskFolder.CATEGORY instead. The value is probably the same 100000, so behaviour should not change, but I still need to confirm the constant's value. Here I use the fully qualified name so I don't have to touch the using directives. The other files switch in the same way, and the comments that still cite 100000 need a look so they stay accurate. A test should pin down that a duplicate folder name still gets the folder wording and that a duplicate file name still gets the file wording.